The "other" menu tests cover the option settings but not the collection page or the how-to-play page, which are both reachable from the same menu top. We want coverage for two flows. First, the titles of the player's cleared achievements appear in the collection's title list, and picking one makes it the player's title, both on the server record and in the local status. Second, the how-to-play page lists the help topics in table order, and tapping one opens that topic's help popup, which can then be closed. Without these tests, regressions in either screen go unnoticed.

The "other" screen tests build the menu through `OtherMenu`, which creates a `BriterenOtherMainScene` with "sceneBase", "backButton" and "backButtonCollider" filled in. It places the given pages as prefabs and opens a page from `GoeOptionTop` via `Open` with "Forward". Only the option page is exercised today. The collection (`GoeListScene`, OT_LIST) and how-to-play (`GoeOtherHowToPlay`, OT_HOWTOPLAY) pages are untested. They also probably touch the main scene's help button, so `OtherMenu` should fill "HelpButton" and "HelpButton.bCollider" as well. Otherwise opening those pages would probably fail on a null reference. That needs a quick check against the scene code.

The collection shows its titles through the same title window the profile uses. The profile tests build that window inline: a `GoeProfileHornorListObject` row with its checkbox parts, and a `GoeProfileHornor` with its scroll, mask and tween fields, a tap approval time of 1 and a distance of 10. Copying all of that would duplicate a long field list. Instead I'll pull it into a public static `TitleListPrefab` in `ProfileRankingTests`, have the profile setup use it, and assign it to `collection.HornorPrefab`. A prefab built for the profile then behaves the same in both places.

For the collection test, Alice gets cleared achievements 1 and 3, and I fetch the achievement list through `GalreBexVariable.Instance.GetAchievementList` and expect `s_OK`. The collection's `TopTween` needs `eventReceiver` and `callWhenFinished` set to "PositionTweenEnd" so the page learns its slide has stopped. Without that it probably waits forever. After sending "TapTitle", I run the engine until `WaitTapBackKey` clears. I read the rows ordered by descending y and expect title 3 above title 1, so the list comes out newest or highest first. I'll pin that order exactly. Tapping the checkbox on the second row (title 1) takes both `SceneTap` and "tapOn", mirroring how the profile tests drive it. Then I press back. The test should pin that the server record's `TitleNameId` becomes 1, that the page returns to `LISTSCENE.TOP`, and that `GoeUserStatusManager` reports title 1 too. Checking only the server side would miss a stale local status.

For how-to-play, the page needs a `GoeOtherHowToPlayListObject` prefab with its text label, a 2×2 grid and spacing of 100. I take only the rows parented to `listRootObjectH`, because a vertical root may hold duplicates, and order them by x. The labels should be texts 1950001 and 1950002 from the data table, in that order. Tapping the second sends "TapHowToPlay". `GoePopUpManager.Instance.HelpID` should then be 2, and after `CloseTutorials2` it should be back to 0. That ties the topic position to the help id and confirms closing resets it.

The edge cases here are mostly about timing. The title list waits on tweens, so I bound the waits at 300 and 600 frames with `RunUntil` rather than stepping a fixed count. Row order depends on layout position rather than creation order, so I sort explicitly.

Both tests end with `NoExceptions()` so that errors logged inside message handlers, which otherwise pass silently, fail the test.